In the measurements dashboard, choosing a weekday that has no readings in the seven-day window breaks the day-detail panel. The header with the day name and date cannot be built, and the min/max line fails as well, so the view errors out instead of showing the selected day. The panel should still show the correct weekday and its date in that window, counted back from today. The min/max line should be empty when there are no readings. Picking any day in the week should never crash.

Right now the header date comes from the first entry in Measurements whose DayOfWeek name matches _currentDayOfWeek, and its .Date is read directly. When no reading falls on that weekday, FirstOrDefault returns null and reading .Date throws. The min and max work the same way: filterMeasures is ordered by the parsed value and .Value is read off FirstOrDefault and LastOrDefault, so an empty day also throws there. Building InformationList is fine with no readings, since the loop simply adds nothing. The two lookups are what break.

For the date I keep the lookup but make it null-conditional. When it yields nothing, I compute the date instead of giving up. I parse _currentDayOfWeek back into a DayOfWeek and step back from today by ((today - selected + 7) % 7) days. That gives today when the weekday is today, and otherwise the most recent earlier date with that weekday. This matches the existing comment's assumption of a seven-day window ending today, though I should check that the window really ends today and not at the last reading. Enum.Parse depends on _currentDayOfWeek holding the English enum name. The existing comparison against DayOfWeek.ToString() already assumes that, but it is worth confirming where the value is set. For min/max I use null-conditional access, and when there is no minimum I set InformationMinAndMaxOfTheDay to an empty string. Otherwise it would read as " unit - unit".

Tests should cover three cases. First, a weekday with readings still uses the reading's date. Second, a weekday without readings produces the right day name and the date counted back, including today's own weekday. Third, an empty day gives an empty min/max string and no exception.